Updating metadata in an image file currently writes wrong values in several cases. A RATIONAL or SRATIONAL tag with more than one value keeps only its first numerator/denominator pair, and the rest come out as zeros. A 64-bit tag with several values gets a buffer that was never filled from the new value. In one branch, an updated value is dropped instead of being stored in the entry itself. Reading also parses IFD entries that the skip list says to leave alone. Updated files should carry exactly the values given, and skipped tags should not be read.

In the IFD read loop, every entry goes to getValue, with bSkip and bNotOverWriteRAW passed along. Whether a tag should be skipped by ID is never decided before the value is fetched, so entries on the skip list are still read and processed. The class already has DecideSkipByIDList, which takes the entry, bSkip and bNotOverWriteRAW. I'll call it at the top of the loop and, on a hit, advance uiIfdEntryBufIdx and continue. The index has to move even on a skip, or every later entry would be paired with the wrong IfdEntryBuf slot. The loop counter i still advances by 12 through the for header, so the offsets stay in step.

On the update side, the multi-value 64-bit branch converts adjustValue into adjustValulong and then writes tmpBytes to lDataOffset + lOffsetFromSPPAHeader, but tmpBytes is never set from adjustValulong. What reaches the file is whatever tmpBytes happened to hold. Filling it with BitConverter.GetBytes(adjustValulong) before the write fixes that. In the other branch, tmpBytes goes to adjustValue.valueOffset only when its guarding condition holds. Otherwise nothing records the value. Judging by the structure, that path is the case where the value lives inside the entry, so I'll put tmpBytes into valueOffset and clear tmpBytes so nothing later writes it a second time. I still need to check that the code after the switch treats a null tmpBytes as "nothing to write out of line".

The rational cases size tmpBytes as 8*uiCount but only fill two 32-bit integers, so any pair after the first is left zero. I'll size the temporary arrays as 2*uiCount and copy that many elements from adjustValue.Value, converting each into tmpBytes at i*4. That assumes adjustValue.Value holds at least 2*uiCount entries. I should confirm callers always build it that way, because a shorter array would now throw where before it was silently truncated. With uiCount of 1 the behaviour is the same as today.

Tests should write a multi-value RATIONAL tag and a multi-value SRATIONAL tag with negative parts, read them back, and check every pair. They should also write a multi-value 64-bit tag and check the bytes at its data offset, and update a tag that goes down the untaken branch and confirm the value is kept. For reading, a file with a tag on the skip list should parse without that tag being read, and the entries after it should still match their own data.